The daily-totals list in the symptom-notes / daily-totals viewer (Form_SyokiNikkei) shows each NI record as raw fields in generic columns numbered 1, 2, 3 and so on. The date appears as a bare YYYYMMDD number. Each row should instead read as a date plus that day's points, with the date in the Japanese-era form used elsewhere, so the list can be read at a glance.

Today, each load clears lsvNikkei's columns before the record loop, in which the NI branch works. It then adds right-aligned columns named only by their index until their count reaches UBound(Buf). Each row dumps every field from Buf(1) onward into its sub-items. Field 1 of an NI record is the day as YYYYMMDD and field 2 is that day's points, so the generic dump gives no headings and leaves the date unconverted. I'll make the branch read just those two fields. The first column gets Nengappi(SEItoWA(Buf(1)), 0), the same conversion chain used for dates elsewhere, and the points become the single sub-item.

Since the column count becomes fixed, I'll stop clearing and rebuilding columns at load. That means lsvNikkei needs two columns, a date and a points column, set up in the designer; I still need to check that they exist there. The loop variable i is then unused and goes away. If a record carries extra fields, they are now ignored.

A test should open a claim that has NI records and check each row's texts: the converted era date and the points string. It should also confirm that the existing NikkeiStyle handling stays as it is.